Numbering of vehicle documents (xPDPPojazdy) no longer works because the numbering routine in PDP_SeriaNumeracji still uses the document's old member names for its series and number. Numbering should work again with the same number format and counter behaviour.

GenerujNumer reads the series through xDokument.PDP_SeriaNumeracji and takes its KolejnyNumer. It builds the text from the series code, a space, the number padded to seven digits, a space, the two-digit current month, a slash and the year. It writes that to xDokument.NUMER and then advances the counter. The document class now names these members Seria and Numer, so this routine has to follow. Other callers in the project are also moving to new names (KodKreskowy, Kompletny), which fits this. I could add compatibility aliases on the document for the old names, but that would leave two names for one field, so I'll just switch to Seria and Numer.

The logic stays as it is. The number is taken before the increment, so the document gets the counter's current value. If Seria is null, this still fails as before. Any other code that still uses NUMER or PDP_SeriaNumeracji on xPDPPojazdy needs a look. A test should give a document a series "X" with KolejnyNumer 5. It should check that Numer becomes "X 0000005 " followed by the current month, a slash and the year, and that the counter becomes 6.